When a player drags the harvest tool across several ready wheat fields while the 2x harvest boost is active, the extra wheat the boost promises does not arrive. Boosted harvests should pay double per field so that buying the boost is worth its price.

Today MillStage works out the boost bonus for each field by calling boost.ApplyBoost(1, BoostModifierType.Doobers, lootIdDoober) and subtracting 1. The doober modifiers, though, change a dictionary of drops in place. They do not scale a bare integer, so that call probably returns the 1 unchanged. The extra is then zero and lootBoostAmounts never gets an entry. My fix is to build a one-entry dictionary keyed by lootIdDoober with a count of 1, pass it to ApplyBoost, and read the boosted count back. I am not adding an integer overload to the boost code. That would give the doober modifiers a second path to keep in step with the dictionary one.

The test fixture's harvest boost lists only "loot_harvest" as a source. It has to list "wheat" as well, because the modifier probably matches the id passed to ApplyBoost, and here that is the wheat doober id. For coverage, I am pulling the drag sequence out of the existing drag test into a shared DragTheHarvestTool helper. The new test activates Boost_Harvest_2X, drags across the three wheat fields, and asserts a gain of 6, against 3 without the boost. That pins down that each field is doubled exactly once.